Frame animations set up through Init_Animation ignore most of their settings. The continuous and back-and-forth flags do nothing, AddToUpdateList never registers the animation, and a backward animation starts on its lowest frame. Animations should honour the flags and begin on StartFrame.

Right now Init_Animation fills in the frame range, the stepping, TimeStep and bSteppingActions, then sets CurrentPos.X to MinPos.X. It never stores objImage as imageInMotion and never sets the repeat type, so repeate stays NO_REPEATE. It also never adds itself to state.listImageMotions, even when AddToUpdateList is true. Because of the MinPos.X start, a reversed range (StartFrame greater than EndFrame, Stepping.X of -1) begins at the wrong end.

I want to set imageInMotion and pick the repeat type: BACK_N_FORWARD if BackNforvard is set, otherwise LOOP if bContinius is set, otherwise the default. That means BackNforvard wins when both flags are set. When AddToUpdateList is true, the animation should add itself to the list. The start position should come from StartFrame. The base class needs repeate to be protected, not private, and its step logic has to wrap, turn back or stop at the ends of the range. Tests should check that a backward animation starts at StartFrame, that each flag gives the right behaviour at the range ends, and that the update list gets the animation.